Every AnimTrigger fires only on toby's first entry and then ignores him for good, even when it is not set to be single-use. Triggers that should repeat, such as a shake or animation each time toby walks through, never fire again. Only triggers marked one-use should stop after their first run.

Right now OnTriggerEnter2D returns early whenever usedOnceAlready is true. That flag is set on toby's first entry, so every instance acts as a one-shot: later entries never reach the Invoke calls for ShakeCamera or the animation timer. The component has a oneUseOnly setting, which I expect is already declared among the fields (worth a quick check). The early return ignores it, and that mismatch is the bug.

The smallest fix is to make the early return depend on both flags. Then usedOnceAlready only matters when oneUseOnly is on. I keep setting usedOnceAlready on every toby entry; it is harmless when oneUseOnly is off. The class summary and the inline comment should say that the single use now depends on the setting. One edge case: repeated entries can queue overlapping Invokes while earlier timers are still pending. A test should show that a non-one-use trigger fires on each toby entry and a one-use trigger fires only on the first. Other colliders should still be ignored.